Building the display text for a leave row also changes which type and period are selected in the editor's drop-downs. So whenever the list's texts are produced, the editor is left showing whatever row was described last, not the row the user picked. Describing a row should leave the user's selections and the editor alone.

Right now ExtraTexts gets the captions by setting cboType.SelectedInt and cboPeriod.SelectedInt from the row and then reading back each combo's Text. ShowExtras then reuses ExtraTexts just for that side effect. Anything that only wants a row's description therefore moves both selections as well, and probably fires their change handlers. Once a list refill asks for texts for every row, the combos end up on the last row described. That may also be why the leave grid fails to open the row clicked after a Period refill, but I still need to check that link.

My fix is to make ExtraTexts read-only. It will find the caption by walking combo.Items for the ListItem whose Key equals the row's id, and return an empty string if no item matches. ShowExtras will set the two selections itself before setting nudHours. I'm not going to save and restore the selection around the old code, because that still fires change events. The test should refill the leave grid, click a row other than the first, and check that Open Person opens that row's person.